The play-mode test suites each rebuild the same setup by hand. They write the saved prefs for a player past the first run (energy, per-level difficulties, stars) in their own way, and they click through the level list, the play button and the difficulty panel to enter a level. Some call PlayerPrefs.Save and some do not. The prefs callback also takes a directory argument that nobody uses. The goal is one consistent way to start a test from saved progress and to enter a level. That way the suites cannot drift apart, and a test does not quietly lose prefs that were never saved.

Right now Play.Start takes an Action<string> that receives the temp data directory and runs it before Commands.Start. In this file, Prefs(stars, difficulties) wraps Start to set the first run, energy 5, the difficulties from level 1 and the stars. ToolsTests and ResultsTests each carry a near-copy of that. ResultsTests calls PlayerPrefs.Save itself, and this file does not. The three-click sequence into a level is also repeated in this file, in ResultsTests' Start(difficulty) and in ToolsTests' EnterLevel.

I plan to move both pieces into Play. Start will take a plain Action, and after running it, it calls PlayerPrefs.Save, because Commands.Start reads the prefs file again. That removes the per-test Save and the unused dir parameter. StartSaved(stars, energy, params difficulties) will replace the local helpers, with energy as an explicit argument because ResultsTests needs values other than 5. So Prefs(3) becomes StartSaved(3, 5), and Prefs(6, 1, 2, 3, 5) becomes StartSaved(6, 5, 1, 2, 3, 5). EnterLevel(level, difficulty = "Easy") will cover the click path, and the Medium and Hard cases in ResultsTests pass the difficulty in. ToolsTests can build its difficulties with Enumerable.Repeat(1, level - 1). For level 1 that gives an empty array, which matches the old loop writing nothing. Every caller of Start that takes a lambda, including MenuTests, has to move to the new parameterless form.

There is one edge to watch. The old Enter in ResultsTests never set stars, while StartSaved always does, so Enter passes 0. I still need to check that writing 0 stars explicitly behaves the same as leaving the key unset. The existing tests are the check here: lock states and star colours in this file, and the results flows in ResultsTests, should come out unchanged after the refactor.